The entity description in the dictionary structures cannot say whether the current user may edit an entity's records or only view them, and it has no way to give an empty data set for saving records. Callers opening an entity need both, so their code fails to build.

The entity description class in Allabex.Svod.Utils.Structures.Dictionary carries display settings, such as SupportProgressBar and the visual schema of a list built from a list header and grid settings. It has nothing about permissions and no empty data set to save records into. Code that opens an entity probably asks for both of these, so it does not compile. I add a settable boolean, CheckDictionPermisssion, that says whether the records can be edited or only viewed. The odd triple "s" is kept because callers probably use that exact name.

For the save data set, I cannot build its tables and columns, because I do not know the entity's save schema. Returning an empty DataSet would look like success, and a later save would then fail in a confusing way. So CreateSaveDataSet throws NotSupportedException with a clear message. That matches how other models here treat storage they cannot define yet. A test should check that the flag keeps the value it is given and that calling CreateSaveDataSet throws NotSupportedException.